In SoundPrefab's volume-envelope update, a local variable named ActiveTime shadows the field of the same name. The code has to write this.ActiveTime to reach the field, which makes the fade-in, hold and fade-out logic hard to read and easy to break. The envelope's behaviour should stay exactly the same.

The update method takes the elapsed time since activation as Time.time minus this.ActiveTime. It stores the result in a local that is also called ActiveTime, and then compares that local against the cumulative TimeData[0], TimeData[1] and TimeData[2] thresholds. Below TimeData[0] the volume ramps up linearly, then it holds at 1, then it ramps down over TimeData[2]. The arithmetic is correct, but anyone reading or editing it later has to notice that the bare ActiveTime means the local and not the field. Dropping the "this." qualifier would make the subtraction read the unassigned local, which the compiler rejects.

Renaming the local to elapsedTime removes the shadowing. The field is then written plainly as ActiveTime, and every comparison and volume formula uses the new name. I am not renaming the field, because other code probably reads or sets it. Behaviour doesn't change, including the existing case where elapsed time passes all three thresholds and the volume is left untouched. A test could check the volumes at points in each phase, for example 0.25 at 0.5 seconds with an appear time of 2.